The sequencing code is full of casts that do nothing. Every rule-condition evaluation (satisfied, objective status known, measure known, measure greater or less than a threshold, completed, progress known, attempted, attempt limit exceeded, attempt duration limit) and the tri-state negation wrap a conditional that already yields a `TriState` in an explicit `(TriState)` cast. Loops over objectives elsewhere re-cast each `Objective` to `Objective`. This noise makes the rule logic harder to read and review, and may trip redundant-cast analysis. The code should read cleanly, and sequencing behaviour must stay exactly the same.

In `Sequence`, the helper that flips a known tri-state and the large switch over `ActualRuleCondition` all follow one pattern. They assign the result of a conditional whose two branches are `TriState.True` and `TriState.False`, and they prefix that conditional with `(TriState)`. Since both operands are already `TriState`, the conditional expression has that type, and the cast converts a value to its own type. Nothing at run time depends on it. It only costs readability, and it makes each evaluation line longer than the condition it expresses.

I don't see a reason the casts would be needed. The branches aren't integers or bools that would need converting. They are named members of `TriState`. So the fix is simply to drop the cast and keep the conditional. I could go further and replace the ternaries with a small helper that maps a bool to `TriState`. That would shorten things more, but it adds a new name and changes the shape of code that is annotated line by line against the RC.1.1.x pseudo-code comments. Keeping each line's structure and only deleting the prefix keeps the correspondence to those comments obvious and keeps the review trivial.

One thing to check is precedence. A cast binds tighter than `?:`, which is why the originals parenthesise the whole conditional after the cast. Once the cast is gone, the remaining outer parentheses are harmless. Assignment binds looser than the conditional, so `evaluation = (cond ? a : b)` means the same thing. Two spots, the global-objective checks for `tracking.Satisfied != SatisfiedStatus.Unknown` and `!float.IsNaN(tracking.NormalizedMeasure)`, have no inner parentheses around the condition. They are still fully enclosed by the outer pair, so the grouping does not change. The negation helper keeps its `Unknown` guard untouched. Only the flip expression loses the cast.

The same kind of noise exists in another file. Two `foreach` loops over `fActivity.Item.Sequencing.Objectives` declare the loop variable as `Objective o` and then immediately write `Objective obj = (Objective)o;`. I'll name the loop variable `obj` directly and delete the copy. The bodies already use `obj`, so they need no further edits. One loop finds the primary objective for the scaled passing score, and the other builds the named-objective table and count. It is probably worth a broader look for similar redundant casts in the rest of the project while I'm at it, but I'll stay limited to cases where the source and target type are clearly identical.

The risk here is low but not zero, so I want to be careful that I only remove casts whose operand type is already the target type. For every one in this switch the operands are literal `TriState` members, so that holds. I'm not touching any comparison, threshold, or guard. For example, the `>` versus `<` against `condition.MeasureThreshold`, the `AttemptLimit > 0` check, and the `>=` on `AttemptAbsoluteDurationLimit` all stay exactly as written.

For verification, the existing sequencing tests should pass without modification. If coverage is thin, a test should pin each rule condition to its expected True, False, or Unknown result. That includes the paths through mapped global objectives versus local `objectiveProgress`, the `Unknown` result when progress status is false, and the negation helper leaving `Unknown` alone while swapping True and False. The objective loops should still pick the first primary objective and count only objectives with a non-empty `Id`.